The segment selector control does not build, because its "all types" branch compares against a SegType member name that does not match the enum. Callers also have to wrap segment types in an explicit array. The control should compile and accept the types directly.

When no list is given, the control loops over System.Enum.GetValues(typeof(SegType)) and skips the "no segment" entry by comparing against SegType.None. Other code moving with this, such as GenerateWhereJigyoKbn, now treats SegType.Non as the "no filter" value. So the enum member is probably spelled Non, and None does not resolve. I will compare against SegType.Non and keep the JigyoGroup handling that follows it unchanged. A cast-based or string comparison would be possible, but it would hide the real member name.

I will also make FillComboData take params SegType[], so callers can write FillComboData(SegType.JigyoKbn, SegType.JigyoGroup) and existing callers that pass arrays still compile. A call with no arguments now compiles and passes an empty array, not null, so I need to check how the method handles an empty list. A test should confirm that the full list never shows the Non entry and that the explicit-argument form lists exactly the types requested.